Re-applying the theme that is already active adds a duplicate copy of its resource dictionary to the application's merged dictionaries, so the list keeps growing each time the same theme is chosen. Choosing the current theme again should leave the loaded resources unchanged.

The current code reads `ThemeName` from the application resources and from the newly loaded `_theme`. It replaces index 2 of `MergedDictionaries` only when there are more than two dictionaries and the names differ. Every other case falls through to the append branch. That includes the case where the names are equal, so selecting the already active theme appends another identical dictionary instead of doing nothing. The existing comment even describes this: "otherwise it is appended."

I will compare the two names first and return early when they match. This is simpler than adding a third branch to the existing condition. The early return also skips anything that follows in the method, so I still need to check whether later code, such as persisting the choice, must still run. A test should apply the same theme twice and confirm the `MergedDictionaries` count does not change. It should also apply a different theme and confirm index 2 is still replaced.